In the CSV export routine, the local variable that holds the record field ordinals returned by getRecordFieldNameOrdinals is named leBdFields. The name is unclear and says nothing about what it holds. Readers of the RFID scope filtering code have to trace it back to understand it. It should get a descriptive name, and export behaviour must stay exactly the same.

The export loop calls getRecordFieldNameOrdinals(dbReader, PreloadedCategoryID, true) and stores the result in leBdFields. Per the comment beside it, with setCustomUserLogicFields true the EntryID, SyncState and Active ordinals are not looked up, and only Field8's ordinal is used. That ordinal, through Parm_Field8, is passed to filterRecordFoundInBelongsToScope in two places. The first is the skip check, where mustFilterForRFIDAppOnly is true and the record falls in scope. The second is the negated condition that guards csvWriter.WriteRow and the TotalExportedRecords increment. The name leBdFields is cryptic, so I'm renaming it to dbRecordFieldOrder, which says the object holds the ordering of database record fields.

This is a pure rename of a local. I leave the call, its arguments and both filter conditions untouched, so which rows are skipped, how Field8 is stripped of its scope prefix, and the exported count all stay the same. Since the variable is local to this block, I only need to update its declaration and its two uses. The compiler will catch any reference I miss. Existing export tests, if there are any, should pass as they are. Any useful check would confirm that exported rows and TotalExportedRecords are identical with and without RFID filtering.